Review statuses are hard to read in our code because each status code goes by several names, and some of those names describe a different state. PAUSE and InProgress both mean in progress. OPEN and InDraft both mean overdue. TEMPLATE means completed, Hidden means on hold, and CyclePaused means starting. As a result, callers such as the review page and the inbox read wrongly, and their comments talk about "PAUSE" phases or "in draft" reviews that are really in progress or overdue. I want every review status and review type referred to by one canonical name that says what the code actually means.

Inside the Reviews interface class sit two nested helpers. ReviewType holds only Review, which just repeats REVIEWTYPE_REVIEW. ReviewStatus gives each StatusCodes.STATUS_REVIEW_* value two or three names with mixed casing. Some of those names name the wrong state: PAUSE is in progress, OPEN and InDraft are overdue, TEMPLATE is completed. The values are fine. The names are the problem. The review page switches on NOT_STARTED, HOLD, STARTING, PAUSE, OPEN, CLOSED and TEMPLATE, and a reader would never guess that PAUSE and OPEN are the running states.

I could mark the aliases obsolete or rename the misleading ones. Either way, parallel names for the same code would survive, and that duplication is the confusion. I will delete both nested classes instead. Every caller then fails to compile and has to move to StatusCodes.STATUS_REVIEW_* and Reviews.REVIEWTYPE_REVIEW, and that breakage is what makes sure nothing is missed. Each alias maps to exactly one code, so the conversion is mechanical and no runtime value changes. In switch statements each case label stays distinct, because two aliases that collapse to the same constant would already be a duplicate case. I will also fix comments that still describe "PAUSE" phases or "in draft" counts, so they say in progress and overdue.

The callers I know of are the review page's status switch and its active-phase filter, plus the inbox counters and the enter-review check. Other files probably reference these aliases too, and the compiler will list them. For tests, I would confirm that each status code still selects the same label on the review page. I would also check that the inbox still counts in-progress reviews separately from overdue ones, and that completed reviews are entered only when the flow allows it.